The Job 11 phase-tools test for the fine delay does two jobs at once. It checks that the treble fit recovers the true delay from the sweep's coarse delay, and it also walks through the preview and apply display state and the apply gate. That second part pins view-model bookkeeping that is changing, so the test can break for reasons unrelated to the fine delay search. The test should cover only the search and its result.

The test builds a log grid from 20 Hz to 20 kHz and a sweep whose phase carries a 5.3 ms delay. It feeds the sweep's TotalMeasuredDelayMs to PhaseDelayFineTuner.TryFindWithHints and checks that the result is successful and close to 5.3. After that, it builds a PhaseDelayDisplayState preview as the difference from the base delay and checks CommittedDisplayDelayMs and TotalDisplayDelayMs. It then runs PhaseFineApplyGate.CanApply with a SmartAuto input and checks the applied state. Those later steps mirror how ApplyPhaseFine handles preview, base and apply. They are not the behaviour this job is meant to guard, which is that the fine search lands on the true delay starting from a coarse hint.

I am cutting the test back to the seed search: the success assertion that reports the tuner's message, and the 5.3 ms check to one decimal. I am renaming it so the name says what is checked, and rewriting the comment so it mentions only FinePhaseDelayAsync. I am not moving the display-state and gate checks somewhere else here. Whether PhaseDelayDisplayState or PhaseFineApplyGate still need coverage elsewhere needs a look. Some sibling test files are being trimmed too, while others, such as the Job 1 start test, gain checks. I should also confirm this file still compiles without any using directives that only those removed lines needed.